The result screen throws a null reference when a high score is shown on a result line that has no second value field. Setting the score text and running the line's slide-in animation both assume that field exists. The result menu should show the high score and play its animations normally whether or not a line has that second value.

When isHighScore is true, the result handler writes GameStatisticManager's TotalScore into highScore.value2.Value. It then calls HighScoreAndBadgeAnimation and fades the highSelector's CanvasGroup. The line animation that follows appends tweens for highSelector, header and value2 onto a sequence, each sliding to Vector2.zero with the OutElasticMenu ease. Some lines probably have no second value element configured, so value2 is null. The first dereference of value2 then throws, and the rest of the high-score presentation never runs.

I plan to guard each place value2 is touched with a null check instead of making every line prefab carry a dummy value2. That keeps optional fields optional. I'll also leave the highSelector and header tweens unguarded, since those fields seem always present. The tween for value2 simply isn't appended when it's missing, and the other tweens still append in their current order. A test should cover a high score on a line with no value2: no exception, and the header and selector still animate. It should also confirm that a line which has value2 still gets TotalScore written to it.